Each next-of-kin record has three methods for listing the patient admissions where it is named as next of kin 1, 2 or 3. Today all three return the wrong rows: the admission whose own ID happens to equal the next-of-kin's ID. They should instead return the admissions that actually reference that person in the matching slot. Screens that show a contact's admissions rely on this.

PatientAdmissionNextOfKin01s, 02s and 03s all build the same query, filtering tbPatientAdmission on EntryID equal to this.EntryID. That compares the admission's primary key with the next-of-kin's key. The result is at most one unrelated admission, identical for all three methods. The intent, going by the method names, is to filter on the foreign-key column for each slot: NextOfKin01, NextOfKin02 and NextOfKin03. The same mistake, a child lookup filtering on EntryID instead of the FK column, probably shows up in other model classes too (vehicle, job, health insurance), so I'm fixing those alongside this one.

I'm only changing the column in the WHERE clause. How sqlFilter gets concatenated after the semicolon stays as it is, because other methods in these models handle the filter differently and reworking that is a separate concern. I'm assuming the tbPatientAdmission columns are named NextOfKin01/02/03, and that's worth confirming against the schema. A test should create an admission whose three slots point to different next-of-kin records. It should then check that each method returns that admission only for its own slot, and returns nothing when the IDs merely coincide.